On Mono, when a view's grid is given a new data source through DataGridViewDataSource, the columns are not rebound to the new list's properties, so the grid shows stale or empty cells. The grid should display the new list correctly on Mono as well as on .NET.

Right now the DataGridViewDataSource setter only assigns the value to bindingSource.DataSource, and the getter reads it back from there. On .NET that is enough: the BindingSource raises its reset and the DataGridView rebinds its columns to the new list's properties. Under Mono, swapping the list inside the BindingSource does not make the grid reattach its columns to the properties, so the cells stay stale. The fix belongs in the setter because that is the single entry point for every list change. I could try forcing a ResetBindings call on the BindingSource, but a reset is probably the very notification Mono handles badly. A more direct fix is, after setting the BindingSource's DataSource, to detach the grid by setting dataGridView.DataSource to null and then reattach it to bindingSource. That makes the grid run its full binding path again.

The getter keeps returning bindingSource.DataSource, so callers see no difference. One edge case is a null value. The grid is then just reattached to an empty BindingSource, which should be harmless, though I would still check it. Reattaching probably resets the current row and selection, which seems acceptable when the whole list is replaced. The comment has to say why the code does this, or someone will later remove it as redundant. A test should assign one list, then a different list of the same element type, and check that the grid's cell values match the second list.